When editing an existing freestyle project, the project name check lets me rename it to a name another project already uses, as long as only one project holds that name. The check should reject any name held by a different project and still let the edited project keep its own name.

Right now CheckProjectName in GTFreestyleDatabase takes isNew. For new projects it demands zero matches on ProjectName. Otherwise it accepts up to one match, on the assumption that the single match is the project being edited. That assumption fails when the one match is some other project, so renaming to "Beta" while editing "Alpha" passes. Counting alone cannot tell whose name it is. The check needs the edited project's id so it can leave that project out of the count and require zero other matches. I'll add an optional prjId that defaults to 0, so existing callers still compile.

The same count-based rule appears in the other app databases, such as AutoCAD, Inventor, Creo and CED, so they should get the same parameter. Their view models also need to pass ProjectId, or the default 0 keeps every real project in the count and probably makes editing fail on its own name. The exception path still returns true. A test should check that project 1 may keep "Alpha" but may not take "Beta".